The main menu shows no cross-promotion ads. The ads listed in the remote settings download, but the cross-promotion manager in the scene has no views set up to display them and no default ad type. The menu should show the bubble or the interstitial ad that the manager picks, each with its downloaded image, and show an empty view when no ads are available.

Right now the scene setup adds CrossPromotionManager to its object with nothing configured. Other managers such as PushesManager get no fields set from here either, and this one has no m_aCPViews and no m_AdTypeDefault. The base class ACPView can now ask the manager for an ad of its type when it starts and put that ad's sprite into its m_Image. It can only do that if a view prefab exists for each ad type and each view has an image renderer to draw into. So I give the manager a list of two views, a BubbleCPView and an InterstitialCPView. Each one is built as a prefab with Engine.Prefab and has an "Image" child with a SpriteRenderer wired to m_Image. The default ad type is Bubble. A small generic helper builds each view, so the two prefabs don't repeat the same code. The helper captures the added component from the prefab callback. That probably means Engine.Prefab runs the callback right away, which I still need to confirm.

The test should check several things. With the ads file present, both ads download, and the bubble shows game2's image while the banner is up. Opening options removes the view, and resuming brings up the interstitial with game1's image and hides the banner. Pressing back returns to an empty bubble, and the quit popup hides the view. With no ads file, nothing downloads, the bubble stays empty, and quitting still works.